The items form (frmItems) still logs errors under the old client-mode name and the old application and server log-location names. The rest of the project is moving to a single pair of client and server log locations, and the old names in this form probably no longer match. The form should go on logging errors the same way as before. When the control runs on the client, errors go to the client log. When it runs on the server, they go to the server log. No other mode writes a log, and the optional error message box behaves as it does today.

Every Catch block in frmItems follows one pattern. It checks controlUseAt, writes the exception with WriteLogError to a location chosen by that mode, and then shows ex.ToString in a message box if show_error is set. The comment on the first block says this outright: logging depends on controlUseAt, and any other value only reaches the optional message box. Today the client branch tests UseAt.dvClient and logs to LogLocation.Log_Application, and the server branch logs to LogLocation.Log_Server. The same pair of branches appears in six handlers, including the cancel handler that only sets DialogResult.Cancel and the block that clears cmbValue.Text.

The other forms in this change use a different vocabulary. frmWFAuditLog swaps a call with an omitted first argument and a LogLocation.DVReportServices target for LogLocation.Client and LogLocation.Server. The new category dialog and frmSingatureLog's popup handler use the same two names. The names in frmItems are probably stale, so this form must follow the others or it will stop compiling once the old members are gone. VB is case-insensitive, so UseAt.Client here and UseAt.client in the other forms refer to the same member.

I could fold the repeated If/ElseIf into one helper that takes the exception and show_error. The duplication invites it. But every other form touched alongside this one keeps the check inline, and a helper here would be a one-off that a reader has to go and find. Renaming the three identifiers in each of the six blocks keeps frmItems in step with its neighbours and changes nothing else. I also keep the single-line If … Then : … form this file already uses, even though other files use the multi-line form.

The edge cases are about keeping behaviour. There is still no Else branch, so a controlUseAt that is neither client nor server still writes no log. In every mode the message box still depends only on show_error, and the comment stays accurate. The server branch keeps testing UseAt.Server and only changes its target from LogLocation.Log_Server to LogLocation.Server. I still need to search the project for any remaining UseAt.dvClient, LogLocation.Log_Application or LogLocation.Log_Server references outside this form. Whether WriteLogError still accepts an omitted location argument also needs a look, given that frmWFAuditLog stops relying on it.

The first check is that the project builds with the form referencing only the current members. For behaviour, a test should force an exception in one of the handlers, for example by making the cancel path throw. With controlUseAt set to client, the entry must reach the client log. With it set to server, the entry must reach the server log. With any other value, nothing is logged. Separately, the message box must appear only when show_error is true.